The two start-menu loading tests wrap their loading-event counters in hand-written try/finally blocks. This makes them noisy and unlike the other tests in the file, which subscribe inside the game's lifetime and rely on its teardown. The workshop test also checks scene, state, camera and event order, but it never checks that the component asset bundles are actually loaded during the initial load. A regression there would pass unnoticed. Please simplify the two tests and make the workshop test confirm that all 25 component asset bundles are loaded once loading ends.

Both tests count loading events from LoadingManager, which exposes loadStarted and loadEnded as static events. Today each test stores its lambdas in UnityAction locals, subscribes before creating the Game, runs everything inside a using block nested in a try, and unsubscribes in a finally. The same workshop test also subscribes to ApplicationManager.sceneReady and game.app.OnUiReadyDelegate inside the using block and never unsubscribes from either. So the file already assumes that disposing the Game stops those handlers from leaking into later tests. The try/finally around the LoadingManager handlers is the odd one out.

I want all subscriptions to follow the sceneReady pattern: inside the using block, as inline lambdas. That removes the try/finally, the outer nesting and the named locals. Before I do this I need to confirm how Game.Dispose handles static events. It probably clears or resets LoadingManager's static delegates, or the manager is rebuilt per game, because otherwise the sceneReady handler would already be piling up across tests. If it turns out it does not, I would need to add that reset to the teardown rather than keep per-test finally blocks. The aim is to change only this file, so I'm counting on the teardown already covering this.

Moving the subscription inside the using block changes the timing a little. The handlers are now attached after the Game is constructed rather than before. In the workshop test that is fine: the counters for started and ended are only checked after ClickStartMenuWorkshop, and the test asserts exactly one of each. If constructing the Game, or the three steps before the click, fired a load event, a handler attached earlier would have counted it and the old test would have failed on the equality. So nothing is lost. The current-scene test only waits for ended to become greater than zero after its click, so a later subscription makes no difference there either.

The substantive addition is a check on the component asset bundles. LoadingManager keeps them in a private field, m_ComponentAssetBundles, which is a Dictionary of string to AssetBundle. I'll read it through the Game.Get reflection helper rather than adding a public accessor to production code just for a test. That needs a using directive for System.Collections.Generic so the dictionary type resolves. I'll assert a count of 25, the number of component bundles the initial workshop load is expected to register. The check goes after loadEnded has fired and after the extra two-second run, alongside the loading-state check. That way it runs once loading has settled, not partway through.

For edge cases: the field name is a string passed through reflection, so renaming it would fail at runtime rather than at compile time. That is acceptable in a test, and the failure would point straight at the helper. The count is tied to the bundles present in the test environment. If bundles are added or removed, this number has to change with them, which is exactly the drift I want to catch.

What the tests should pin down, beyond what they already check, is that one click on the workshop entry produces exactly one load start and one load end. After that, the loading state should be None and the full set of component bundles should be loaded. For the current-scene path, the assertions about database scenery stay as they are. Only the scaffolding around them changes.